When the trace file can't be initialized and no trace file path is configured, the recovery step that generates a replacement file name breaks. It should fall back to the standard default trace file location, so a corrupted trace file is still recovered and reported rather than failing a second time.

In the catch for TraceFileInitializationException, the code hands config.TraceFile.GetValue() straight to _fileNameGenerator.Generate and stores the result as the new trace file path. If that setting is null or empty, probably because the user never set one and TraceFile uses its own default, the generator gets nothing to build a renamed file from. So the fallback path either throws or yields an unusable name, even though the first attempt relied on a default location. The fix is to use TraceFile.DefaultFilePath when the setting is null or empty, and the configured value otherwise.

I'm doing this at the call site rather than teaching the generator about defaults, because the generator shouldn't know about trace configuration. TraceFile.DefaultFilePath still needs a look to confirm it's reachable from here and matches what the constructor falls back to. A test should cover an empty trace file setting plus a corrupted default file. It should check that the renamed path sits beside the default location and that both initialization errors are added.